The tally display in the About Me screen hardcodes the number of ticks per row as a bare 5 in three separate places. This makes the row size easy to change in one spot and miss in the others. The row length should be defined once, so the tally stays consistent and is easy to adjust.

Right now the coroutine uses `currentTickCount % 5` in three places. It uses it once to decide whether to load a new tally row prefab. It uses it again inside the `OnTallyLoaded` callback to decide whether to reset the children of the freshly loaded row. It uses it a third time to choose which child of `currentTick` to activate as the next orange tick. These three uses all have to agree. If someone edits one and not the others, `GetChild` could index past the row's children, or new rows would load at the wrong moment. I'll replace all three with a single named constant, `TICKS_PER_ROW`, declared in the class with the value 5, so behaviour stays the same.

One thing the constant cannot enforce is the tally prefab itself. Its number of child tick objects still needs to match the value, and I need to check that by hand. A test should pin down three things. A new row starts exactly when the count is a multiple of the constant. Ticks 0 through TICKS_PER_ROW−1 activate consecutive children. The count still increments only when `currentTick` is non-null.